When the slab length standards contain both a wildcard "*" steel-grade row and a row for the slab's exact grade, the maximum slab length currently depends on how the two grade strings sort. In practice the generic wildcard limit can override the grade-specific one. The grade-specific limit should always take precedence, with the wildcard row used only as a fallback. This matters because the chosen cap limits the slab's length.

The `MaxSlabLen` lookup filters `glEpSlabLenStd` by plant "C1", product code, slab thickness, width range, product thickness range, and a grade that is either "*" or `tSlab.STLGRD`. It then orders by `STLGRD` and takes the first row's `SLAB_LEN_MAX`. If no row matches, it falls back to 20000. Ordering by the grade string means "*" probably sorts ahead of most real grade codes, so the wildcard row wins whenever both exist. The existing comment says only that whichever row sorts first wins; it does not say the wildcard row wins. The intent is the reverse: a grade-specific standard should beat a generic one.

I'll order by whether `STLGRD == "*"`. False sorts before true, so exact-grade rows come first. I prefer this to a descending string sort, because that would still depend on how grade codes compare with "*". LINQ's `OrderBy` is stable, so if several exact rows match, their existing order is kept. The `count` query uses the same predicate, so `FirstOrDefault` never returns null when `count > 0`. Its own `OrderBy` doesn't affect the count and can stay. I'll update the comment to match. Tests should cover three cases: an exact row plus a wildcard row gives the exact row's cap, a wildcard row alone gives its cap, and no rows gives 20000.